The report models declare client BO IDs as int, but a depository client BO ID is an identifier that can be longer than an int holds and can carry leading zeros. The ledger credit and debit amounts on this report are nullable when they should always carry a value. BO IDs should come through as text and the ledger amounts as plain numbers, so report data binds without overflow or lost digits.

In this report model, cClientBoId is an int backed by _cClientBoId. nLedgerCreditAmt and nLedgerDebitAmt are long? fields. A BO ID works as a code, not a quantity. Storing it as int risks overflow and drops any leading zeros. Several sibling report classes in BelmeRa.Model.Reports have the same int BO ID, so the fix applies to all of them. The vwRptGlob*SC search-criteria classes switch to string as well, which keeps filters and results on one type. I use string and not long because the value is never used in arithmetic and must keep its exact text.

For the ledger amounts I drop the nullable and use long. A null coming from the source would then need to become zero or fail to bind, so the view or query probably has to guarantee a value, and that still needs a look. Callers that compare cClientBoId numerically, or read .Value or .HasValue on the amounts, have to change. A test should round-trip a BO ID with leading zeros and confirm both ledger amounts serialize as plain numbers.